When a defer application is ordered, the buyer's bank account entered for the invoice is lost. The form stores it in the phone field instead, so the order's gmfZh stays empty and the phone is overwritten. Both values should be kept on the order as typed.

The form copies the invoice buyer fields into orderEntity and assigns gmfDh twice. The second assignment should set gmfZh from txtGmf_dwzh. Because of this, the account number overwrites the phone and gmfZh is never set. SubmitFp is also an empty body, so the invoice info is never submitted. It probably should call FpApi.SubmitFp with fpEntity and the access token, so the invoice title is kept for the user's company. I'm fixing the assignment itself, not patching values up later, because the order is built from the textboxes in that one place.

The test for this flow uploads a picture and orders without filling those boxes. I'll set txtGmf_dwdh to "025-2" and txtGmf_dwzh to "6223" on the UI thread before btnFp. Then I'll assert that the unpaid order has gmfDh "025-2" and gmfZh "6223", alongside the existing year, jine and oldkeyno checks. Distinct values make a swap or an overwrite show up as a failure.